The compressor's lifecycle field is named as if it held a deflate block type, and its constants and helpers follow suit: StoredBlock, FixedBlock, DynamicBlock, ReservedBlock, SetFixedBlock, SetReservedBlock, IsDynamicAndEmpty, IsStoredAndEmpty. The value actually tracks where the stream is: at rest, finishing, finished or flushing. Callers that finish or flush the stream therefore read as if they were choosing block encodings, which misleads anyone maintaining the deflate output code. The names should describe the lifecycle state. Behaviour, emitted bytes and the existing error on incomplete flush must stay exactly the same.

In the compressor's read path, the field blockType drives the control flow and never selects an encoding. A value of 1 or 3 forces a block out with CompressBlock(false). The block is written as final only when the value is 1, and only then is bitBuffer flushed. The value then becomes 2 after a finish and 0 after a flush. A value of 2 means only draining buffered output with ReadOutput. In the base class, SetFixedBlock stores 1 and SetReservedBlock stores 3. The stream's finish loop waits on IsDynamicAndEmpty, which is value 2 with an empty buffer. Its flush loop waits on IsStoredAndEmpty, which is value 0 with an empty buffer. So 0, 1, 2 and 3 stand for start, finishing, finished and flushing, and the "block" names hide that.

I'm going to do a pure rename and not restructure into an enum. An enum would ripple through every comparison and the ternary in both read methods, and it would add risk to what should be a naming fix. In the base class the field becomes state. The constants become StateStart, StateFinishing, StateFinished and StateFlushing, keeping their values. The helpers become RequestFinish, RequestFlush, IsFinalized and IsStart. In this file I change the constructor initialiser and every comparison in both read paths, which carry identical logic. I also update the comment that explains the final-block marking and the 1→2 transition.

The read methods still compare against literals 1, 2 and 3 rather than the new constants. Swapping them in is tempting, but I'm keeping this change to names only. The literals have to keep meaning the same states, so the constant values must not move. Reset in the base class also sets the field to 0, and the stream's finish and flush loops use the renamed helpers. Those call sites need updating in the same pass, or the build breaks. Any other subclass or caller of blockType or the old helpers probably needs a search too.

Tests should pin down behaviour across the rename. Finishing a stream must produce exactly one final block, and IsFinalized must only become true once output is drained. A flush must return the state to start with an empty buffer. A flush that can't drain must still raise the existing PdfException 199. Compressed bytes for fixed inputs should match what the code emits today.